Several population bookkeeping bugs corrupt the colony's lists. A human who dies stays in the singles, the unemployed, the unschooled and unassigned waiting lists, and in the linked-human lists of buildings. A married couple stays in the singles, and the marriage does not mark the spouses as married into a family. When such a couple is housed, a second family is created and its members are registered again, so the population is duplicated. The monthly happiness average also keeps only its first value for each bucket. Every list should hold only living, correctly placed humans, and happiness should reflect the latest pass.

When a human dies, the death branch only detaches them from their school's student list. Everything else that may hold the human is left alone: m_Single, m_NoWorker, the per-key lists in m_UnSchooled and m_UnAssignedHumans, and the m_LinkedHumansCapacity of every unit in their m_LinkedUnits. Dead humans can therefore still be married off, hired, schooled or counted against a building's capacity. I want the death branch to clear all of these. The waiting dictionaries hold lists, so I iterate their values, chained with Concat, and remove the human from each list. That changes only the lists, never the dictionaries, so the iteration stays valid. I need to confirm that System.Linq is available in this file. Linked units can be null entries, so the removal uses a null-conditional call.

Marriage is the second source of drift. Family.DoMarriage only adds the humans to m_Parents, and its own summary says m_Family and marital status are left untouched. The spouses stay in m_Single as well. I am changing DoMarriage to set each parent's m_Family to the new family and their status to Married. At the call site I collect the two spouses into an array before anything mutates m_Single. Then each spouse is made homeless and removed from m_Single. Reading m_Single[husbandPos] again after a removal would pick up the wrong human, so the array has to come first. The method returns true right after, so the outer indices no longer matter.

The housing code shows why the missing family link hurt. For a married homeless human it always builds a new Family from firstHuman, adds it to m_Families, and then calls AddHumans on the other members. The comment admits this registers them a second time. That path makes sense for humans arriving already married, but not for a couple married here. Now that DoMarriage sets m_Family, I can tell the two cases apart. If firstHuman.m_Family is null, the human is arriving: build, register and add as before. Otherwise reuse the existing family, skip adding it to m_Families, and skip AddHumans. In both cases the family members still go into humansTotal so they move in together. I considered always reusing the family, but arriving humans have no family object yet, so the branch is needed.

The happiness accumulator has a subtler flaw. Its ContainsKey check reads m_HappinessTmp[currMonth], but the Add writes to m_HappinessTmp[m_CurrMonth]. Outside Update those two can differ, and then the Add can throw on an existing key. Even when they match, keeping the first value means later, more complete passes over the month never count. Assigning through the indexer on currMonth removes the duplicate-key risk and makes each pass replace the bucket. I am updating the field's doc comment to say so. The surrounding code that creates the month's inner dictionary still keys on m_CurrMonth; I should check it stays consistent.

Edge cases: a human can die while sitting in several waiting lists at once, and all of them must be cleared. A spouse may not have had a home, so DoHomeless on them must not fail; that needs a look. A married human whose family exists but whose partner is no longer homeless should still be moved in with them through humansTotal.

The new simulation tests on the saved colony should pin down the following. After a death, the human is absent from m_Single, m_NoWorker, every waiting list and every linked unit's list. After a marriage, both spouses are Married with a shared m_Family and are gone from m_Single. Housing that couple leaves m_Families with one family and no duplicated humans. Recomputing happiness for a month overwrites the bucket rather than keeping the old value.